The test suite has two private copies of the same helper. Each one sets the device locale with Game.SetDeviceLocale, runs a test body, and clears the locale again in a finally block. One class calls its copy InEnglish and the other calls it OnDevice. The duplication means a fix to how the locale is reset would have to be made in two places, and any new test class would need a third copy. I want one shared way to run a test under a chosen device locale, used by both classes, so that tests read the same way and the restore behaviour lives in one place.

Today this test class has a private InEnglish(Action) that calls Game.SetDeviceLocale("en_US"), runs the action, and calls Game.SetDeviceLocale(null) in a finally block. The StartTests class has a private OnDevice(string, Action) with the same body, except that it takes the locale id as a parameter. That is why it can run one test under "fr_FR" and the others under "en_US". The two helpers differ only in name and in whether the locale is fixed.

The natural home for the shared version is the static Game test helper, which already owns SetDeviceLocale. I'll add a public OnDevice(string languageId, Action test) there with the same try/finally shape. Passing null afterwards makes the game read the machine's locale again, and the doc comment should say that. I'm keeping the parameterised form rather than moving InEnglish, because StartTests needs French as well as English. I'm not turning these tests into constructor/Dispose pairs like ServicesTests and ViewJobsTests use either. Those classes apply one locale to every test. Here the locale varies per test, and the wrapper makes the locale visible at the call site.

Every InEnglish(...) call becomes Game.OnDevice("en_US", ...), and every OnDevice call in StartTests becomes Game.OnDevice. Both private helpers go away. I need to check whether System is still needed in each file once Action is no longer referenced. In StartTests it isn't, so that using can go. I'll also drop the stray blank lines left at the top of a few test classes while I'm there. The behaviour stays the same: the locale is still reset even when an assertion throws inside the body, which matters because the tests share the "Game" collection and a leaked locale would affect later tests. The existing tests already cover this path, so no new test is needed beyond them still passing under both locales.